Pressing ResetCar is supposed to send the car to a spawn point and forget where it was parked. Today it clears the saved position but keeps the saved heading, so the old rotation can carry over into later spawns. Reset should clear both.

When the game goes to the background, the car's place is saved to ObscuredPrefs. ReloadScene and Restart then spawn the car there. ResetCar calls DeleteSavedCarPosition, which deletes only "car_pos". The heading is saved under "car_rot" and is never deleted there, so it outlives a reset. The next save-and-restore can then mix a fresh spawn with an old rotation. The simplest fix is to delete "car_rot" alongside "car_pos" in the same helper. That way every caller of DeleteSavedCarPosition forgets both keys, rather than adding a second call at each site. The restore path probably still needs a look, to check how it behaves when only one of the two keys exists.

For the test, I'll extend the existing background/reset scenario rather than write a new one. After "click ResetCar", it should assert that neither "car_pos" nor "car_rot" remains in ObscuredPrefs. It should still check that the car sits at the player spawn and that no script errors occur. I'll widen the comment above the test to mention the heading too.